The cleanup after reading the text gap values frees whatever block TextGagesRef points to at that moment. If the native call swapped that pointer through its ref argument, the wrong memory is released and our own allocation leaks. The block we allocated should be the one freed.

Right now the code reads two gap values through TextGagesRef, falling back to 0.001 when a value is not above 0.000001. It then frees (IntPtr)TextGagesRef and nulls it. The comment beside it admits that the pointer may have been replaced through the ref argument. So we hand Marshal.FreeHGlobal memory we probably never allocated, which may not come from the HGlobal heap at all. Meanwhile the block we did allocate, which TextGapsPtr presumably still holds, is never freed.

The fix is to free TextGapsPtr instead, guarded by a check that it is not IntPtr.Zero, and still set TextGagesRef to null afterwards. I also correct the comment so it says the block freed is the one allocated above. Whatever the pointer returned by the callee points to is left alone; who owns that memory still needs a look. A test should cover a call that swaps the pointer: the values should still be read, nothing should crash, and our allocation should be released exactly once.